When tags are written or removed through the AWP data service, the cached model is not refreshed, so views show stale tag data until something else forces a reload. The removal methods can also report counts for removals whose commit failed. Only persisted changes should be reported, and data should refresh.

The three write paths in AwpDataService each lock the document, open an Advance Steel transaction, change tags, then commit both the inner and the outer transaction. ModelCache is probably keyed on handles. These edits leave every handle as it was, so the cache cannot tell the model changed and keeps returning old tag values. The existing comment also admits the flaw in the removal methods: `count` is built up inside the try, and when a commit throws, the catch aborts but still returns that number. Removals that never persisted get reported.

My fix is to call `ModelCache.Invalidate()` right after `asTr.Commit()` in all three paths, so the cache is cleared only when the data has really changed. In the two counting methods I reset `count = 0` in the catch and reword the comment to say only persisted removals are reported. I could patch the changed entries in place instead, but that would copy tag logic into the cache, so dropping the whole cache is simpler. Tests should check that a cached read taken after a tag write shows the new value, and that a failed commit makes the method return 0.